The 21-column entry layout is spelled out by hand in several places: the warehouse's TAB import and export, and the TOB file reader and writer. Each copy lists the columns in its own order, so a change to the layout in one spot can silently break another. Keep a single definition of the column order so these formats cannot drift apart, with no change to files already written or read.

Today the warehouse import unpacks a TAB line, pads it with ReDim Preserve f(20), and builds a TerminologyItem_A through the (fmt, rd) constructor. To do that it reorders the fields by hand into f(0), f(2), f(1), f(12), f(11), f(3) and so on. The export packs Eword, Jword, part, Letter through Meaning3 in file order. The TOB manager's writer repeats that same column list, with part run through cTransPartEJ. Its reader sets the properties one by one and translates part with cTransPartJE. That gives four copies of one mapping, and the constructor's reordering is the easiest to get wrong. I'm putting two shared helpers on TobFileManager: one turns an entry into its 21 columns, the other turns 21 fields into an entry. Each takes part as a separate argument, because the warehouse passes the raw value while the TOB files translate it. That matters more than the column order, and a per-format variant would just bring the copies back.

The warehouse result has to stay the same. The new entry builder uses exactly the index order the import used, and the column builder matches the export. The TOB reader is the real behaviour shift. It moves from property assignment, which also replaced Nothing with "", to the constructor. I still need to check how that constructor treats the Nothing fields left by ReDim Preserve on short lines. A test should round-trip an entry through both formats and compare every field, with part kept raw on the warehouse side and translated on the TOB side. It should also include a short line that has fewer than 21 fields.